The formula dependency code in FormulaCompiler tracks external (3D) area references with a collection and a range type whose names give no hint of their meaning. Their members have the same problem: an add method, a count, first and last sheet indices, and a cell rectangle. Anyone trying to follow how external ranges are gathered and then walked sheet by sheet, row by row and column by column has to guess what each name stands for. The code should read clearly with no change in behaviour.

Right now the method builds a CellRangeList for local ranges next to a collection typed `ee` for external ones. When an external area token does not span the full column set (FirstColumn not 0 or LastColumn not 256), it calls `dcm` with a new `tl`. That `tl` is built from the second and third offsets that `workbook.referenceTable` gives for the sheet index, plus the area's first and last row and column. Later it loops up to `igf` and reads `hcz` and `hda` as the sheet bounds and `hdb` as a rectangle with FirstRow, LastRow, FirstColumn and LastColumn. From the way they are used, `ee` is a list of external ranges, `dcm` adds to it, `igf` is its count, `hcz` and `hda` are the first and last sheet, and `hdb` holds the cells.

I plan to rename these to ExternalRangeList, Add, Count, ExternalRange, firstSheet, lastSheet and cells. Those names match the existing CellRangeList style and follow the order of the constructor arguments. I am leaving the loop logic, the column guard and the `sheet < Worksheets.Count` bound check exactly as they are, since this work is only about naming. Wrapping the opaque types in new helpers would leave the unclear names in the codebase, so renaming the types themselves is the better choice.

The declarations of the type and its members live in another file and have to be renamed there as well. Any other callers of `dcm`, `igf`, `hcz`, `hda` or `hdb` still need a search to update them. Behaviour should not change, so the existing dependency tests, and probably one formula that uses a multi-sheet external area, should still produce the same set of dependent cells.